The gallery section's "add post" page in office CMS management does nothing. Opening it prepares no upload settings and checks no permissions, and submitting the form saves nothing. Managers need to create gallery posts with a title, content, recipients, publish and comment flags, and attached images. Users without rights to the section should get a clear refusal, and a blank title should be rejected.

Right now both OnGet and OnPost on this page are empty, so the form posts into nothing. I'll make OnGet set the 20 MB attachment limit and its display string, and keep any posted strTempGuid, creating one only when none is present. It also checks CanManage for the gallery section's type id, which I derive from PostType.Gallery through SectionTypeId. OnPost marks isPost, reuses OnGet for that setup and the permission check, and stops if strMessage was set. That check works here because strMessage is declared with no initializer, so it starts out null. A blank or whitespace title is rejected. Otherwise I call Save with id 0 for a new post, then SaveFiles when the request has form content.

I'm passing true to SaveFiles for the gallery, while the learning and events pages pass false. That probably switches on image handling. The edit page gets the same pattern, plus the DeleteFile and HomePicture handlers. Tests should cover three cases: a user without permission sees the refusal and nothing is saved; a blank title sets "标题不能为空。"; a valid post saves under the gallery type id, stores its files and reports "新增成功！".